The scripted bar scenario only reports at 36 s that the unserved silver customer has run away. So the log never shows the actual moment of departure. Timestamps are also printed without fixed precision. The log should mark the real runaway time to two decimals, so the timing behaviour can be checked.

Right now RunTo advances the engine up to the given time, sets time, and prints the raw float. After customer 1 is served and sent out, the script jumps straight to 36 s with a message that lumps both departures together. It says nothing about when the silver customer actually gave up waiting, so a change in patience timing would go unnoticed in the output. I want to step the engine one Time.deltaTime at a time while silver still carries the "Customer" tag. Then I log at that exact time and continue to 36 s. The tag is probably what changes when the customer starts leaving, but I should check that the runaway code really retags it. Otherwise the loop never ends.

Because stepping leaves time as an arbitrary float, I format it with F2 so the log stays readable and stable. The call RunTo(time, …) then advances by zero, which is harmless. An expected-output file that compares this log probably needs updating with the new line and the formatting.